The on-screen keypad's Enter key sends Enter through the keyboard queue, so it goes wherever focus ends up and not reliably to the control the user was typing into. Enter on the keypad should act like Enter on a real keyboard in that control. If the form has a default (accept) button, that button should fire. Otherwise the control's own Enter handling should run.

Today the keypad's KEY_ENTER case calls SendKeys.Send("{ENTER}"). That queues a keystroke for whatever control holds focus when the queue is processed. Tapping the keypad can move focus, and the keystroke arrives asynchronously, so Enter probably lands in the wrong place or gets lost. The switch already has the focused control in hand (for example, KEY_CLEAR clears textBox directly), so I should act on that control directly too. I'll add a helper, PressEnter(focused). It looks up the form with FindForm. If the form has an AcceptButton, it calls PerformClick, matching what the keyboard does. If not, it invokes the protected OnKeyDown through reflection with a KeyEventArgs for Keys.Return, so the control's own KeyDown handlers see it. That needs a System.Reflection using.

Synthesising a full KeyPress/KeyUp sequence would be heavier and isn't needed. FindForm may return null, and the null-conditional check covers that case. Tests should check two cases. With an AcceptButton set, its Click fires. Without one, a KeyDown handler on the focused control receives Keys.Return.